When registry data is copied from an old location to a new one, ExpandString values arrive with their environment variables already expanded. The copy should keep such values exactly as written, e.g. "%HOME%/x", and keep their kind, so the placeholders still resolve on later reads.

The copy routine walks the old subkey's values. For each name missing under the new subkey, it reads the value with rkOldSub.GetValue(valName) and carries the kind over through GetValueKind, so a DWORD stays a DWORD. The plain GetValue call expands environment names by default. An ExpandString value is therefore written back under the ExpandString kind but holding the already-expanded text, so the "%HOME%" placeholder is lost for good. Passing RegistryValueOptions.DoNotExpandEnvironmentNames on that read fixes it, with null as the default. I prefer this over special-casing the kind after the read, because the raw text is what the kind describes, and the option probably has no effect on other kinds.

The storage test sets up the source key with a "count" DWORD and a "name" string, and I'm adding "home" = "%HOME%/x" as an ExpandString. The test should read the copied "home" without expansion and assert it equals "%HOME%/x". It should also assert that GetValueKind still reports ExpandString, so the kind and the unexpanded text are both covered.